The frame-type names in the master and sequencer code do not describe the frames they label, and different files use different names for the same kind of frame. In the signal-result calculation, the code that skips the non-harmonic frequency check, and that sends frames away from NonTransientSignalCalcPPL, is keyed on a "steady state" name, although it handles the transient, recorded-waveform frames. Please rename the frame types into one clear vocabulary used the same way everywhere, with no change to how each kind of frame behaves. That way the checks read correctly and are hard to get wrong.

In this file the frame type decides three things. First, whether nonHarmonicFout is recomputed from a fragment's output frequency table: frames typed SteadyState skip it and keep the default, Transient frames read fragment 1, and every other frame reads fragment 0. Second, whether signalResultCal.Frequency is taken from fragment 0's table. Third, whether the analog path goes through NonTransientSignalCalcPPL or through the other branch, where the recorded unit may replace the voltage/current format. The frames excluded from all three are the transient ones. The helper's own name, NonTransientSignalCalcPPL, says so. Yet the type that excludes them is called SteadyState, and the frames that read fragment 1 are called Transient, although the reason they read fragment 1 is that fragment 0 is a reset step. That is a step ramp.

The other files show the same mismatch. The phase-continuity code uses SteadyState, Arccos and Ramp for what are really normal, continuous-ramp and step-ramp frames. The sequencer calls the frames with change-frame acknowledgements StepRamp, although they are quick frames. The FragCopy backup keys on Fault and Load, and those are the two ramp kinds. The step-ramp kind therefore goes by different names in different files. I would rather settle one vocabulary than add comments. I will use Normal, StepRamp, ContinuousRamp, Transient and Quick, and move every use site to it. I considered keeping the old members and adding aliases, but two names for one value would leave the confusion in place. The sequencer already shows that a single word like StepRamp can point at the wrong kind of frame.

Here the work comes down to naming the right kind in each check. The skip condition and the format/branch selection must compare against Transient, and the fragment-1 read must compare against StepRamp. I will fix the comments to match: transient frames keep nonHarmonicFout true, step-ramp frames read fragment 1, and the recorded unit applies to transient frames. The guards stay exactly as they are: the FrameNumber != -1 check, the bounds check against FrameInfoList.Count, and the index folding for signalIndexes[0] >= 12. A step-ramp frame must still carry at least two fragments, or reading fragment 1 will fail. That is an existing assumption I should confirm wherever step-ramp frames are built.

Every other reference to FrameType must move in the same step, or a file will compile but compare against a kind it did not mean. That covers the phase and frequency continuity code, the sequencer's change-frame acknowledgement and its hold setup, the error reporting for the first bad frame, and the FragMain/FragCopy backup around FinalTestInfo.Load. It also includes the enum itself, any serialization or UI that lists frame types, and anything that persists them by name or number. I still need to check whether stored tests record the numeric values. If they do, the numeric values must stay with their kind.

A test should build one frame of each kind and check four things: which fragment feeds nonHarmonicFout, whether Frequency is assigned, whether NonTransientSignalCalcPPL or the transient branch runs, and whether the recorded unit overrides the format. It should also check that quick frames alone get a change-frame info seeded, and that only the two ramp kinds have FragMain restored from the backup.